The anonymous data collection check caches its answer globally for about 24 hours, not per country. So after a user changes the fitting country, the previous country's answer keeps being returned. Changing to a different country should make the next check ask the backend again, so the answer matches the new country.

Right now `SaveFittingCountry` only stores the new country under `FittingCountryConfigKey`. `IsAnonymousDataCollectionAllowed` compares `_dateTimeProvider.UtcNow` against the value stored under `AnonymousDCAllowedCheckedAt` and reuses the cached status inside the window. That cached status isn't tied to a country, so switching from Austria to Germany within the window returns Austria's result. The existing comment even admits this. One option is to cache per country, but that means changing the storage shape. The simpler fix is to invalidate on save: read the previous country, and if its `Alpha2Code` differs from the new one, set `AnonymousDCAllowedCheckedAt` to `DateTime.MinValue` before storing the new country.

Comparing by `Alpha2Code` covers the null cases too. Going from null to a country, or clearing the country, both count as a change. Saving the same country again leaves the cache untouched. I also need to update the outdated comment in `IsAnonymousDataCollectionAllowed`.

The sync test should pin down the behaviour. After Austria's answer is cached, fitting in Germany with data collection disallowed should return false right away, not Austria's true.